Some callers name these enum values differently from the enums in LCDUtil: SUPPORT_TRUE/SUPPORT_FALSE, SUPPROT_EYE_PROCTION, TYPE_COLOR_FIELD and CSHARP. Those names should work and mean the same existing values, without breaking current code or changing any feature count or bound.

Today SupportType, FeatureType and FrameWorkType only have their original members. Code that uses the other names probably fails to compile. Renaming the members would break current callers such as ProcessDefaultMode, which uses FEATURE_TYPE_COLOR_FIELD. So I add aliases with explicit values: SUPPORT_TRUE = TYPE_YES, SUPPORT_FALSE = TYPE_NO, SUPPROT_EYE_PROCTION = FEATURE_TYPE_EYE_PROTECT, TYPE_COLOR_FIELD = FEATURE_TYPE_COLOR_FIELD and CSHARP = FRAMEWORK_TYPE_NEW. The spelling of SUPPROT_EYE_PROCTION is odd, but callers use that exact name, so I keep it.

I put the aliases after TYPE_MAX and FEATURE_TYPE_MAX. Because they have explicit values, they do not shift the implicit numbering, and FEATURE_TYPE_MAX stays at the count of 7. Duplicate values make ToString and Enum.GetName ambiguous, and Enum.GetValues returns repeats. Any code that logs enum names or loops with GetValues still needs a look. A test should check that each alias equals its original and that FEATURE_TYPE_MAX is still 7.